The game-scene tests end at coins, though a real run goes further: the runner can hit an obstacle and die, a result page comes up, and the player can restart or go back to the home screen. None of that is covered today.

I want tests that check these things:
- Running into an obstacle kills the runner and stops the distance.
- The result page shows the run's score, distance and coins.
- The run's coins end up in the wallet.
- Restart begins a fresh run.
- Return lands on the market screen with the updated coin count.

The coin test's fixed minimum should also stop depending on which road comes up.

Today RunTests starts a run through StartRun and checks positions through PlayerAt. It covers the start button, roads, swipes and keys, and a coin test that runs for 10 seconds. That test asserts at least 8 coins and checks that the HUD score equals coins times 50. The rest of the run is untested: death, the result page, restart and return.

The host's scene builder now gives JinX_0920 a ResultPage with an inactive Page holding Score, Distance and Coins labels, a RestartButton wired to ReStartGame, and a ReturnButton using UIReturnToMenu. ResultControl starts disabled. When the result page shows, it puts the run's coins in the wallet and fills the coin label. ResultDistance now writes the distance into its label.

With the level's obstacle sitting in the right lane, the coin count after 10 seconds depends on the pattern the road draws. So I drop the fixed 8 and assert only that some coins were collected. The score-label check stays as it is. I add a small Label helper so the tests can read UILabel text by path.

For death, I swipe right into the obstacle lane and run 1.5 seconds. I expect inDieAnimation to be set while the Page is still inactive, because the page should not appear the instant the runner is hit. After 3 more seconds, the distance should be exactly what it was at death and the Page should be active. That pins down two things: the runner really stops, and the page follows only after a delay.

The result-page test needs a known road. Seeding Random with 6 makes the first pattern lv_a2's, which has coins in the right lane followed by its obstacle. Because of that, I load the scene myself instead of calling StartRun: I clear the newbie guide index, tap start, wait 4.3 seconds, then swipe right. The runner collects coins before dying, so the coin check is meaningful and not zero. I then check three labels against the player: the score label reads 得分: followed by the integer score, the distance label holds the truncated distance, and the coins label holds the coin count. Finally I check that the wallet equals the player's coins. That last check assumes each test starts with an empty wallet, which I need to confirm in GameTest.

For restart, I die, tap RestartButton and run 5 seconds. The start button and the Page should both be inactive, and the distance should pass 5, which shows the new run moves on its own without another start tap. Then I die again and read the wallet. After tapping ReturnButton, the loaded level should be UIMarket, and its TopBar/Coin label should match the wallet. That only works if the host registers UIMarket with the home-scene builder, so that registration has to come along with these tests.